The simulation test scenes don't match the game. Machines in the site scene have no upgrade components, and the lobby's parts carry no parameter values, so the upgrade test builds its own parts by hand. The buy effect and the rain template are made under the lobby's prefabs and are destroyed on the next scene load, which leaves assets pointing at dead objects, so the weather test fakes a weather asset. The pause window does not stop taps reaching the HUD beneath it. I want the scenes to carry these as the game does, so the tests exercise the real data set.

Today Job25 makes three PartUpgradeAsset instances with parameters 1.2, 1.5 and 2, of which only the first two are marked purchased. It then adds Engine, Hydraulics and Shovel upgrade components to the excavator itself and checks that all three modifiers pick 1.5. That proves the best-owned-part rule but never touches the lobby data set. In that data set the Part helper sets no upgradeFirstParameter, and only the loader has parts at all. Job27 has the same gap: it builds a WeatherAsset with intensity 0.4 and a hand-made "rain" object kept alive with DontDestroyOnLoad, then reloads the simulation. So nothing covers the weather the game actually picks for a day.

The root cause is that the lobby creates its templates under a "prefabs" transform, and that transform dies with the scene. The vehicles' particleBuyEffect, and probably the rain weather's particle effect, then refer to destroyed objects after a load. I'll make these templates once per run, inactive, under a DontDestroyOnLoad holder, guarded so that reloading the lobby reuses them instead of duplicating them. I'll give Part a description and a parameter: the engine's speed factor, and for the excavator its hydraulics speed factor followed by its shovel size. The site scene then needs to add the upgrade components the way a prefab would. The loader gets an engine upgrade from its required vehicle's upgradeList. The excavator's hydraulics component takes the first entry and its shovel component the rest, since the data set lists them in that order. Keeping it data-driven is better than leaving the test to attach components, because the test would otherwise keep passing even if the scene forgot them.

The pause window sits over the HUD. I'll bring it forward to z -1 and give it a panel behind its buttons, so a tap on the tasks button while paused lands on the panel and does not reach the HUD under it. Job26 should tap twice and still find the game paused.

Edge cases: the excavator has no engine component, so its speedUpgradeModifier should stay 1. Engine II left unbought must not count, so the loader should read 1.2. A lobby reloaded in LobbyTests must still clone a live buy effect; that test should reload and then look for "buyEffect(Clone)" after a CC purchase. Describe can also report the day's weather and where its particles are, which helps when tracing failures.

Job25 should set purchases on GameController.instance.vehicleList, reload the simulation and check the four values 1.2, 1, 1.5 and 0.5 on the live machines. Job27 should set PlayerPrefs "day" to 2 so the lobby's rain applies, then expect light intensity 0.6 and the particles following the machine.